When a general-info block sits at a non-zero offset in the source buffer, parsing rejects valid blocks with an error. This happens because the field-size check compares against the wrong remaining length. Blocks should parse correctly at any starting offset, while oversize fields are still rejected.

The parser takes buf_src, a starting off_src and a declared block length tam_src, and advances off_src as it reads each field. Before reading a value it checks tam_cmp[i] against tam_src - off_src. That expression treats off_src as relative to the start of the block, but off_src is an absolute position in the buffer. With a starting offset of zero the two agree. With any positive starting offset the computed room shrinks by that offset and can go negative, so valid fields get rejected.

I'll save the entry offset as off_ini before anything advances off_src. The remaining room then becomes off_ini + tam_src - off_src, which is the block end minus the current position. I'm not rebasing off_src, because the rest of the function reads buf_src at absolute positions. Tests should parse the same block at offset zero and at a non-zero offset and get identical results. They should also pin down that a field exactly filling the remaining space passes and one a byte larger fails.